The in-game clock runs slow compared with real time, and it gets worse later in the day. Ten seconds of play in the evening should move the world's time of day forward by about ten seconds, but it moves noticeably less, especially when frames are slow. This throws off everything that follows the clock, including the sky, the lights and the rain windows. The clock should keep pace with elapsed game time at any hour, without changing how often listeners are notified.

Today `Update` returns early until `Time.time` reaches `_lightChangeTime`. Each step then re-arms `_lightChangeTime` 0.02 s ahead and adds a fixed `TimeUpdateFrequency / SecondsInDay` to a float `dayProgress`. That has two problems. First, a frame longer than 0.02 s still counts as exactly 0.02 s, so any frame-rate dip makes the clock lose time for good. Second, the increment is only a few ten-millionths of a day. Once `dayProgress` is in the upper half of the range, float spacing is coarse enough that a large part of each step is rounded away. That explains why the error grows in the evening.

I'll fix both. The step will add the real time since the previous step, which is `Time.time - _lightChangeTime + TimeUpdateFrequency`, because `_lightChangeTime` was set 0.02 s after that step. I compute this before re-arming `_lightChangeTime`. Switching to `Time.deltaTime` on every frame would mean dropping the 0.02 s throttle, and the throttle is what keeps `TimeChanged` from firing every frame, so I keep it. `dayProgress` becomes a double so the tiny increments survive near 1. `TimeChanged` still passes a float, so I cast at the three invoke sites: load, update and the date setter. At the wrap, `dayProgress` is still reset to 0 and the date moves ahead one day. The overshoot is still dropped, so at most one step's worth of time is lost at midnight. The setter doesn't touch `_lightChangeTime`, so the first step after a new time is typed in will count from the previous step, which is at most about one step's worth of time.

A test should set the time to 18:00, subscribe to `TimeChanged`, wait ten seconds, and check that progress times 86400 minus the 18:00 offset matches the elapsed `Time.time` within about 0.1 s. The float cast costs only milliseconds at that hour, so it fits that tolerance.